The EndpointDevice device types have been reworked, and the SINAMICS S120 endpoint arranger still orders control units against the old vector control unit value. The NX control units should sort after all other control units, ties broken by creation time, so the arrangement builds and stays correct.

Right now the arranger keeps only control units, orders them by whether the device equals EndpointDevice.SINAMICSS120CUVector, and then by CreationTime. Because false sorts before true, that device goes last. The rest of the codebase is moving to a new set of EndpointDevice members. The factory now routes S120_CU320_2, Integrated and NX to the S120 generator, and the validator mapping uses the same three. So the old value probably no longer carries meaning here. In the new model, NX is the control unit that belongs at the end. It is also the one other services now check for reserved ports and the NX module flag.

I keep the OrderBy on a bool followed by ThenBy(CreationTime) rather than rewriting the ordering, because the same false-first trick still expresses the rule. The only change is which device is singled out. The comment above still says "vector control units", so it probably needs a look. A test should mix S120_CU320_2, Integrated and NX control units with a non-control-unit endpoint. It should check that the NX units come last, that ties within each group follow CreationTime, and that the non-control-unit endpoint is excluded.